When a followed explorer returns home while the end countdown is running, the countdown is cut without regard to how much is left. A cut that reaches past its end should still end the game with one invasion assault, then a failed goal, not skip or muddle that ending.

Today, when the end countdown is active, EventManager subtracts _endCountdownTimeDrop from _endCountdownVal and returns true. Nothing bounds that subtraction. With a short countdown (the test sets the range to 3–4) and a large drop, the value can fall to zero or below in one step. UpdateCountdown is probably what turns the last day into the assault. If the value jumps past the point it expects, the assault and the failure that should follow may not happen as they do for a countdown that runs out normally. The cut can also land on a countdown that is already up.

I'll skip the cut when IsCountdownUp() is already true. Otherwise I'll floor the result at 1 with Math.Max, so the countdown sits on its last day. That leaves UpdateCountdown to close it through its usual path, rather than copying the assault logic here. The method still returns true either way. The test should pin the whole sequence. Mom is followed home with countdown effects. After two days she is back, InvasionAssault is the current event and not also scheduled. One more day then fails the goal with EndCountdown at 0.